Formula function tokens keep the number of arguments the formula passed in a member whose name suggests something unrelated: it reads like an interop calling-convention flag, not an argument count. Every function that checks for optional arguments, sizes its argument arrays, compares tokens or looks up cached clones relies on it, so the misleading name makes the evaluator hard to read and easy to misuse. We want that value renamed consistently across the function tokens so its meaning is obvious where it is used. Formula results, token equality and caching must behave exactly as they do today.

Today the argument count of a function token is read through `Unmanaged`. In this file it sizes the `arr` and `T` arrays in `AddSubscriber`, bounds the loop that reads each argument through `CreateBundle`, bounds the pairwise loop that works out the result size (running to `Unmanaged - 1` inside a `checked` block), and bounds the per-cell loop over arguments. It is also part of the key passed to `FilterStart.CollapseText` and `FilterStart.SendHelpPage` when a clone with a different `RpAssociations` is fetched or registered, and it is one of the fields compared in the equality check, next to `RpAssociations` and the reference comparison on `BaseUriList`. The other function tokens use it the same way to decide whether an optional argument is present: the log base defaults to 10, the decimals default to 2, and a row-style value defaults to 3.

Nothing is broken in behaviour; the trouble is the name. I am renaming it to `FArgCount` everywhere instead of adding a second, well-named property that forwards to the old one. A forwarding alias would leave two names for the same value and let new code pick the wrong one. Since the member is used in many token classes, a full rename through the compiler is the way to be sure every use is caught. Each use keeps its exact comparison: `> 1`, `> 2`, `>= 4`, `== 0`, and the `- 1` in the pairwise loop.

The declaration of the member, probably in the shared function-token base class, still needs a look so it is renamed there too, along with any place that assigns it when tokens are parsed. An enum in another file also has a member called `Unmanaged`, and I am renaming it to `FArgCount` as well. I still need to check whether that enum's values are ever turned into strings or persisted by name, since renaming would then change that output.

Tests should confirm that tokens differing only in argument count are still unequal, that cached clones are still keyed by count so a one-argument and a two-argument token do not share a clone, and that functions with optional arguments give the same results with and without them, including the array path where argument sizes are combined pairwise.